Changing the grain gauge type from the service app does not work against the current device library. The command reads the type from an SDO entry under an old name, sends the write with a command category the library no longer offers, and waits for heartbeat states by old names. The type change should build against the updated library and confirm the module's restart in the same way the factory reset now does.

GrainGageTypeCommand reads the type through SystemSettings.GrainGageType. StoreType sends the SDO write to index 20791, subindex 0, as CanCommandType.Critical. It then waits up to 5000 ms for a NodeState.Changing heartbeat, and after that up to 2000 ms for NodeState.Operation. The device library has renamed these members. In the other commands I am moving over, the command categories Status and Service collapse into CanCommandType.Normal, and the restart states become BootUp and Operational. FactoryResetCommand already waits first for BootUp, then for Operational, in the same two stages. So I take it that Critical, Changing and Operation are all gone. The SDO entry probably becomes SystemSettings.GrainGageSystemType. I still need to check that name against the library's Sdo definitions.

I'm keeping the change to renames. The meaning stays the same: first see the module leave operation, now seen as a BootUp heartbeat, then see it return as Operational. The 5000 ms and 2000 ms timeouts and the TimeoutException messages stay as they are. I'm not reworking the hard-coded 20791 index, because that is a separate matter. Using Normal in place of Critical drops whatever priority the old category had. That matches what the other commands now do, so I accept it. A test against the emulator should store a type and check three things: that the write reaches the gateway, that StoreType completes only after BootUp and then Operational are seen, and that it throws a timeout if the module never reboots.